The combo tree box that lists tables shows duplicate table entries. They appear again when the recursion goes into nested levels, and they pile up each time the control is rebound. Each table should appear exactly once, at the root, however deep the nesting is and however often Bind runs.

Right now tablesWithMatchingColumns and tablesWithNoMatchingColumns are fields. The tree-building method fills them while it recurses. At the end of every call it then adds everything in those lists to whatever collection it was passed. Nothing ever clears the lists. So each recursive call copies the accumulated tables into a nested collection, and each later Bind adds the previous bind's tables as well. The existing comment even says this outright.

My fix has two parts. In Bind, I clear both lists right after the nodes are cleared, so every bind starts empty. In the builder, I skip adding the tables when current.Count > 0, which means only the top-level call adds them, to the root collection. That fits how the lists are already shared across the recursion, so it is simpler than threading local lists through the calls. I'm inferring that current is empty only at the top level; that still needs a check. A test should call Bind twice on a nested variable space and assert that every table node appears once, in the root.